Once the farmer's first crate order is paid at night, he has nothing more to say. The scenario still ends with the $70 payout and an empty crate pile. After that, walking back to him and pressing Interact should bring up a line of his own about it: "Thanks for the crate! Bring me more boxes; I pay for each one at night." This tells the player the trade goes on, and he should say it through the usual dialog box like the other townsfolk.

Today the town test fixture's Build only sets up Scenes.CityCore and CityLife, so there is no dialog box in that scene. That was fine while the farmer test stopped at the payout, where his crate pile empties and the player's money reaches 70. But the farmer is meant to speak after the order, and the dialog page his line is written to probably lives in CityShops, as it does in the mayor's dialog tests. So a test that reads his text needs that part of the scene built too.

I don't want to add CityShops to every town test, since the other tests don't need it and it could change what they see. Instead I'll give Build an optional shops flag, off by default, that builds CityShops between CityCore and CityLife. Only the farmer test turns it on, with a comment saying it is for the dialog box he talks through. The farmer's after-order line itself comes from changes elsewhere. The test has to check that his marker, left on by the test once the mayor's quest is done, opens that line once the first order has been paid.

After the night run, the test should walk the player to the farmer at x 458 and tap Marker/Interact. Then it steps a couple of frames and asserts that CityShops.DialogPage shows exactly "Thanks for the crate! Bring me more boxes; I pay for each one at night." Checking the full text pins down that this is his new line and not a leftover page from the order.